Two test classes each keep their own private "frame until a condition holds, within a time limit" loop. One caps it with a minute of game time, the other with its own TimeLimit value. The copies can drift apart, and every new test class would need yet another copy. The tests should share one loop with one agreed time limit, and keep the same waiting behaviour.

Right now the dance test class has a private RunUntil that calls Host.Frame() while the condition is false and Time.unscaledTime is below TimeLimit. The other test class has an almost identical private RunUntil that caps at 60f instead. Both do the same job, so the duplication is the problem. I put one public static RunUntil on the Play helper class, next to Saved and Find, since both classes already reach for Play (Play.Log). It keeps the one-minute cap. Then I delete both private copies and point every caller at Play.RunUntil: the tip-in-play waits, the Played.Count == 3 wait, the wait inside DrawPrompt, and the "[draw] " log-count waits. I could keep TimeLimit as a parameter, but one fixed limit keeps the call sites simple.

One thing to check: the dance class used TimeLimit rather than 60f, so I need to look up its value. If it isn't a minute, that class's timeout changes. TimeLimit may still be used elsewhere in the file, so I'll check before dropping it. The loop still returns quietly when time runs out, and the asserts that follow catch any failure. The existing tests already pin this down, so they should pass unchanged.